The master/copier roles in the cTrader v2 library are now called source and receiver, and its logging uses a new set of cTrader-specific tags. Other parts of the library, such as the receiver and source interactors, already follow the new scheme. The shared interaction code that handles reconnecting, token refresh, errors and turning position and pending-order updates into orders still uses the old role and tag names. It should be brought in line so the library builds and behaves as before under the new names. Connection and error messages should be logged under the matching new categories.

This shared interaction class does several jobs. On reconnect, it logs "Disconnect, try reconnecting" and "Reconnected" under LoggerTag.NETWORK. OnErrorEvent logs each error as "[type] : message" under LoggerTag.DATA. The token refresh path logs "Tokens refreshing", "Tokens NOT refreshed" and "Tokens refreshed, account authorized" under NETWORK, and logs any exception message under DATA. GetGridPosition and GetGridPendingOrder check RoleType.Copier to drop updates with a blank label. They check RoleType.Master to decide what goes into FirstParentTicket when the label is not a number.

The rest of the library has moved on. SourceInteractor passes RoleType.Source to the base constructor, and the receiver code lives under a Receiver namespace. The receiver already logs under CT_Task and CT_Modifying instead of the old Receiver and Validation tags. So the old role and tag names this class uses probably no longer exist, and it will not compile until it follows. I have to read the tags as meaning something. Reconnect and token messages are about the connection, so they go under CT_Connection. The error-event warning and the exception caught while refreshing tokens are failures, so they go under CT_Error. I'll keep the severity levels (Warning, Info, Error) and the message texts exactly as they are, so only the category changes.

For the roles, Copier maps to Receiver and Master maps to Source. The logic around them stays the same. A receiver ignores an update whose Label is null or whitespace, because such an update is not tied to a source trade. FirstParentTicket comes from the label when it parses as a long. Otherwise a source uses the position or order's own Id, and anything else gets 0. I considered keeping the old enum names as aliases so this file could stay untouched. But the rest of the code already uses the new names, and two names for one role would only invite mixing them. A plain rename in place is clearer.

One more thing needs care. The token-refresh branch in the error handler calls Extensions.TryFuncNotNullAsync with a bare Extensions. With the new types added in this namespace tree, that bare name probably becomes ambiguous or resolves to a different class. I'll qualify it as WelroTor.Lib.Extensions so the same helper is called with the same "Refresh tokens error" and "SubscribeToErrors" arguments. The project still needs a look for any other unqualified Extensions uses that hit the same problem.

The edge cases are mostly about keeping behaviour unchanged. A source position with a numeric label still takes its parent from the label, not from its own id. A receiver update with a label that is not a number is still kept and gets FirstParentTicket 0. Setting StatusType.Wait before the token refresh, which makes the error loop skip further errors, is not affected by the tag change. Beyond this file, other places that use the old role or tag names probably need the same rename, and I should check they agree on which tag means connection and which means error.

A test should pin down the role behaviour under the new names. For a receiver, an update with a blank label yields null. For a source, an update with a non-numeric label yields FirstParentTicket equal to the update's own Id. Any role with a numeric label uses that number. Ideally a test also checks that a reconnect produces Warning and Info entries tagged CT_Connection, and that an error event produces a Warning tagged CT_Error. That keeps log filtering by category reliable.